Under Mono, the quote panel's stock rows draw in the wrong place. Each row's buffered redraw comes out shifted away from that row's strip, so prices show up misplaced or vanish. The rows should land in the right spot on Mono and still render correctly on .NET.

Each row redraw allocates a BufferedGraphics from BufferedGraphicsManager.Current over just that row's rectangle, either stockRow.Location or a computed rectangle. It then clears the buffer and draws text and shapes using panel coordinates. On .NET the buffer's Graphics already maps panel coordinates into the allocated region. Mono's buffer probably does not, so its origin sits at the rectangle's corner and everything drawn in panel coordinates is offset by the rectangle's X and Y. I could rewrite every DrawString and FillRectangle call to subtract the offset, but there are many of them. Setting one translation on graphics.Transform is simpler, with dx = -X and dy = -Y, and it leaves the drawing code alone.

I need to confirm that this does not double-translate on .NET. The buffer's Graphics might already carry an offset there, and overwriting Transform would replace it. That needs a look on both runtimes. The same fix belongs in the other file's allocate-per-row path too. A test should render a row whose rectangle is not at the origin and check that pixels land inside that strip.